The header line of the generated import files writes the creation time in 12-hour form with no AM/PM marker. An afternoon export therefore shows the same time as a morning one. The timestamp should use 24-hour time so the receiving system can tell when each file was created.

The converter writes one header line per layout section. That line is the section name, the fixed text "ELVAZO-iS Datenimport", the system name, and creationDate formatted with "yyyyMMddhhmmss". In .NET, "hh" is the 12-hour hour. So 15:30 becomes "0330" and cannot be told apart from 03:30. Switching the specifier to "HH" gives the 24-hour value and keeps the field at 14 characters, so the fixed-width layout does not move. The minutes and seconds specifiers are already correct, and InvariantInfo already makes the output independent of the machine's culture.

The current tests miss this because their creation time is 09:30, which both specifiers format the same way. I will move the test date to 15:30 and update the expected header lines to "20240115153000". I am fixing the record-length handling for header and position layouts in the same pass, so the configuration test should also assert RecordLength 40 for the header section and 30 for the position section.